The Blazor client has no way to sign in, end a session, confirm an e-mail address or ask for a new mobile confirmation code. It also cannot restrict the status-based application lists (awaiting, confirmed, approved, rejected, certified) to the roles whose menus link to them. Users need these account flows to work. Each application list should be reachable only by the roles that are meant to see it, so other roles cannot open it directly.

Right now the startup registration calls a bare AddAuthorizationCore, so no named policies exist. Any page or AuthorizeView that asks for a policy by name would fail to resolve it. The service registrations cover the admin, announcement, notification and other clients, plus AuthStateProvider exposed as AuthenticationStateProvider. Nothing wires up account calls, and nothing provides a service that drives login and logout against the auth state. I'm adding an AccountsClient over IHttpService for Login, LogoutSession, ConfirmEmail and ResendMobileConfirmation. It needs a scoped registration next to the other clients. An authentication service that uses it, and probably the token storage and AuthStateProvider, also needs registering as scoped, placed after the auth state provider lines.

For the lists, I define one named policy per status with RequireRole inside the AddAuthorizationCore options. Checking roles inline on each page would scatter the same lists around. Awaiting goes to Super-Admin and Admin. Confirmed and Rejected add Approver. Approved and Certified also add Validator. These sets must match what the menu shows for each role, and that still needs checking against the navigation code. Role claim names have to match what the token carries. Tests should check that each role reaches exactly its allowed lists and is denied the rest. A further check is that LogoutSession escapes the token and passes an empty string when the token is null.